The battle tests do not enter a battle the way a player does. The fly-in test fakes the map scene, then pokes the headquarters into its zoomed-in state by hand, and leaves through a debug command rather than a gesture. So nothing checks that pinching in on a headquarters asks the server to enter its battle, or that pinching out asks it to quit. Several battle behaviours are also untested: war icons on nearby points, monster ships' look and shadows, and the debug grid. The tests should start from a real login and map load and cover all of these.

Today the `Map` helper builds its own world. It makes a `MainCamera`, a `sea_map` with its `CreateOceanTile` turned off, and a `CameraGroup` carrying `CameraTypeTransWorld` with hand-placed Low and High cameras. It uses reflection to call private `Scenes` methods (`AddMapBattle`, `AddHeadquarterBattle`) and to set `CameraControlWorld`'s private `oceanTileControl` field. It then calls `SetHeadquater`, waits a frame, calls `ReadyToTransIn` directly and assigns `camTrans`. Each of those steps stands in for something the game does on its own. The test therefore proves the fly-in animation works once it is started. It does not prove that a pinch starts it, or that the client tells the server.

I'd rather drive everything through the harness from the start. I send the strategy-side consts the points read, `SVNVersion`, and a role whose city is 2560256. Then I load `Game_Map`, let it settle, and send an `UpdateOceanPoint` for a HeadQuarters at 256,256 carrying battle 7. After any extra points, a pinch over the screen centre should enter the battle. The helper takes the extra points as a parameter, so a second test can place neighbours before the pinch. Patching the reflective setup further would be the other route, but it would keep bypassing the code I want covered and stay brittle against private names. The helper returns `WorldMapMgr.getInstance().headquater`, so callers still get the `BattleObjCreator`.

The fly-in test then checks what a player would see. After the pinch, the client should have sent `EnterBattle 7`. Leaving should come from a pinch out, which sends `QuitBattle`, rather than from `BackToMap`. The existing checks on camera state, hidden map objects and the cleared attack list stay, so the test now covers the whole trip through real input.

The shared scene builders need a little more. The real camera path probably needs a Camera on the low camera point, so I give it a disabled one, as the high point already has. The ship prefab needs what the monster and shadow code looks for. The hull gets a named "ship" material. The prefab gets a `MonsterChangeMat` with a "monster" material, and a `MonsterChangeShadow` with `AtkShadow` and `DefShadow` children that start inactive. Without these, a monster ship could not show any change.

The new test places a Fort at 258,256 and a Monster point at 256,258 next to the headquarters. Both should get `AddIconWar` with their packed ids 2580256 and 2560258. Entering the battle should send `RemoveIconWar` for both. Ann's boat differs only in its final field, which I take to mark a monster. The defender in slot 2 should then wear the monster material and show its defender shadow but not its attacker shadow. Tom's attacker in slot 6 keeps the shared ship material. `DebugShowGrid` should leave the Grid active and the battle points' renderers on.

There is one ordering trap. The icons were already sent once before the battle, so a later `Sent` check would pass whether or not they are re-sent on return. I clear `h.ToLua` before `BackToMap` and 31 frames. After that, a fresh `AddIconWar` for both points has to appear, which pins down that the icons come back after the battle.